The async methods in the Turso settings service and the Turso HTTP client spell out `System.Threading.Tasks.Task` in full on every signature. This makes them noisy and inconsistent with ordinary C# style. I want these signatures to read as plain `Task`, with no change to behaviour or public API, so the data-access code is easier to read.

Right now `GetAsync`, `SetAsync`, `GetBoolAsync` and `SetBoolAsync` in `TursoAppSettingsService` declare their return types as fully qualified `System.Threading.Tasks.Task` or `Task<T>`. So do `ExecuteAsync`, `ExecuteBatchAsync`, `QueryAsync`, `TestConnectionAsync` and the private `SendPipelineAsync` in `TursoHttpClient`. The method bodies build requests, parse values and await results. Shortening the type name leaves the compiled signatures identical as long as `Task` still binds to the framework type. I will edit both files together so the two stay consistent.

The risk is name resolution. The full qualification was probably written to avoid an ambiguity, perhaps a project type called `Task`. It is unclear, and it still needs a look. I need to confirm that `System.Threading.Tasks` is in scope for these files, either through implicit usings or a using directive. I also need to confirm that no other `Task` type is visible in their namespaces. If one is, I would add an alias instead of reverting. The check is a clean build, plus the existing tests that call these methods. A test would pin down that callers still await them unchanged and that `SetBoolAsync` still stores "true" or "false".